When one of these thermodynamic gas-absorption ECS generator entries is deserialized with DataContractSerializer, its generator field is never set up, so any access through the typed generator accessors throws NullReferenceException. Deserialized objects should behave like newly constructed ones, holding the right generator type in ECS mode.

The class keeps its generator in m_generateur, and M_Generateur reads it back with an as-cast to RT_Data_Generateur_Thermodynamique_AbsoGaz_NonReversible. The only code shown that fills the field is the constructor, which stores that type and sets Id_FouGen_Mod to E_Id_FouGen_Mode7.ECS. DataContractSerializer skips constructors, so after deserialization the field can stay null or hold another type. The cast then yields null and every accessor fails. I can't move the setup into field initializers, because those also run from the constructor. So I'll add an [OnDeserializing] callback that builds the generator and sets ECS mode before any data member is assigned.

Incoming data members can still overwrite these values, which is intended. The matching class in the RT2012.Entree.Gen namespace gets the same callback. Other generator classes that follow this pattern probably need a look too. A test should round-trip an instance through DataContractSerializer and check that M_Generateur is non-null and in ECS mode.